The forms compare the current language against `_Language` members, but they use inconsistent names. The black-box record form uses `中文` and `繁体`, and other forms use names such as `Chinese`, `中文简体`, `SimpChinese` or `Other`. Every form should test the same simplified- and traditional-Chinese values, so that picking a language gives consistent UI text everywhere.

In `Frm_DataAnalysis`, `Linguister` sets the Chinese labels and DataGridView headers when `Language = _Language.中文`, and the traditional labels when it equals `_Language.繁体`. Anything else falls to English. The CSV export does the same kind of check to pick the `SaveFileDialog.Filter`. Across the project the enum is being settled on `简体中文` and `繁体中文`. `InPW`, `Frm_Battery`, `Frm_ChargeOver` and others are moving their checks to those names, so these old member names have to go here too. Otherwise this form either won't compile or will compare against values that no longer mean what they did.

I'm only renaming the references, with no per-form mapping and no string comparisons. Each branch's behaviour stays as it is. Both export branches keep "文本文件(.csv)|*.csv" and the fallback keeps "File(.csv)|*.csv". I still need to check that the `_Language` enum itself is changed and that nothing else names `中文` or `繁体`. A test should pin down that selecting each of the two Chinese values gives the matching header text and the matching filter.